The convenience Add overloads on DataMappingCollection take a property name, a data property name and optionally a filter type and a read-only flag. They build a DataMapping but return nothing. A caller who wants to set more on the new mapping, or keep a reference to it, has to build the DataMapping itself or dig it back out of the collection. Each of these overloads should hand back the mapping it just added, so that setup code can work with it right away.

Today the three overloads of Add that take strings are Subs. Each one constructs a DataMapping from its arguments and passes it to the Add that takes a DataMapping, and then the object is gone from the caller's point of view. The overloads differ only in which DataMapping constructor they call: name pair; name pair plus FilterType; or name pair, FilterType and the read-only flag. There is no reason to throw the instance away, and callers who need it have to either avoid the shortcut or search the collection afterward.

I'll turn each overload into a Function returning DataMapping. Each one puts the new mapping in a local, adds it through the existing Me.Add(mapping) path, and returns the same local. That keeps whatever the base Add does unchanged, since the object still goes in through that route. I'm not adding a separate "AddAndReturn" method, because that would double the overload surface for no gain. Turning a Sub into a Function is source-compatible for VB and C# callers that ignore the result. It is a binary change, though, so any assembly compiled against the old Sub signatures has to be rebuilt. I should check the other projects in the solution that call these overloads.

A test should pin down that the returned object is the very instance stored in the collection (reference equality), not a copy. It should also check that PropertyName, DataPropertyName, FilterType and the read-only flag carry through for each overload. Finally, the count should go up by exactly one per call.